Importing a loader file into a new DTM brings over only part of the drive's configuration. The file's drive becomes the new topology as it should, but of the settings the drive's configuration files carry, only the acceleration time is tested as coming across. The file's group 100.1.0 also carries the deceleration time and the speed limit, and these need to land in the new project's parameters too. A project that is round-tripped through a loader file should keep every drive value the file holds, not just one of them.

The import test currently sets only one drive value, AccelerationTime under MDL#DeviceParameters|CFG#Settings. It then exports the project, imports it into a new DTM, and checks that the drive reference and that one value come back. Because of that, it cannot tell whether the import handles the whole group 100.1.0 or only its first member. An import that stops after AccelerationTime, or that maps only one parameter, would still pass.

I want the test to describe the whole group. That means AccelerationTime, DecelerationTime and SpeedLimit, with values that differ from each other: "321", "432" and "2500". If two parameters were swapped or one were dropped, the check would then fail.

I'm replacing the single Acceleration constant with a Settings prefix that ends in PRM#. Each attribute path is then built as prefix plus name plus "|ATB#Value". This keeps the three paths in line with each other. The alternative is three full path constants, which would repeat the model and configuration part three times.

I set the values in a loop over paired name and value arrays. After the import I read them back with a Select, which needs System.Linq. I read them before imported.Release(), just as the drive reference is read before release now. Then a single Assert.Equal compares the whole arrays, so the message shows exactly which position went wrong.

The matching export and import code has to carry all three parameters of the group, in both directions. How the loader file's group maps onto these parameter names still needs a look, especially SpeedLimit. Its range or scaling could reject or change "2500", and then the test would fail for a reason other than the mapping.

Other tests in this area already cover the drive side of DecelerationTime. The refresh configuration test, for example, reads it from register 515. So the parameter is probably defined in the device model, but I should confirm that SpeedLimit exists there under Settings too.

The test should pin down that the topology still comes from the file, meaning the drive reference is unchanged. It should also pin down that each of the three values arrives unchanged and in its own parameter.